When an archive's initial directory is "Unknown" but a compression level is set, the metadata string leaves out the directory field. The level then lands where the directory is expected, so it is read back as the directory. Reading the string back should return the same compression level that was written.

ToMetadataString builds algorithm;count;File|Folder and appends ";" plus initialDir only when initialDir is not "Unknown". The doc comment says the level is written only after a directory. With initialDir equal to "Unknown", the directory is skipped, so whatever comes next sits in the directory's position. The parser treats that field as the directory and loses the compression level. Example: "X;3;Folder;C:\\data;5" parses fine, but with no directory the 5 would be read as the path.

The least disruptive fix is on the writing side. I'll emit the directory field, even the literal "Unknown", whenever compression is greater than zero. Existing strings without a level keep their current shorter form. The other option is to make the parser guess whether a trailing field is a number, but that is ambiguous and would change how strings already stored are read. I'll also update the doc comment to match.

A round-trip test should set InitialDirectory to "Unknown" with level 5, build a CryptFileInfo from ToString(), and check that CompressionLevel is still 5. The existing "AES;3;Folder;" + root expectation should still hold, since that case has no level. I should probably check that the reader maps the directory text "Unknown" back to the unknown state rather than treating it as a real path.